The Lua debugger tests still carry a "J4" prefix in the header comment and in every test method name. This looks like an internal milestone or tracking label that means nothing to anyone reading or running the suite now. The tests should be named only for the behaviour they check, so the names make sense on their own in test output.

LuaDebuggerTests holds three facts: one runs client Lua and trades packets, one checks that errors come back and that other packets go to msgIn, and one checks that the next client takes over when the first leaves. Each method name starts with J4_, and the file's opening comment starts with "J4 Lua debugger". The rest of each name already describes the behaviour fully, so the prefix adds nothing. I drop "J4" from the comment and the J4_ prefix from all three methods, and leave the test bodies alone so behaviour stays exactly the same.

Renaming test methods can break anything that selects tests by name, such as filters in build scripts, CI config or documentation. Only this file changes, so I need to search for "J4" across the project and check nothing still refers to the old names. No new test is needed. The existing facts should pass unchanged under their new names, and that is enough to confirm the rename is purely cosmetic.